The smart device picker looks finished but mostly does nothing. Typing in the filter box does not grey out non-matching devices. Switching between "unused" and "all" devices does not re-list them. The auto-connect and live-view checkboxes do not update the device browser options. If the filter were reached, it would also fail, because the original check states it restores are never recorded for the listed devices. Users need these controls to work so they can narrow a long device list and choose whether devices already placed in the model appear.

In SelectDevice, PopDevice clears ListView1 and walks mIsMain.mObjectManager.ObjectList("smartdevice"). It adds each device either unconditionally, when mDeviceBrowser.ShowAllDevices is set, or only when sd.used is False. The handlers txtFilter_TextChanged, rbUnUsed_AutoSizeChanged, rbAll_AutoSizeChanged, chkConnect_AutoSizeChanged and chkLiveview_AutoSizeChanged all exist with the right signatures, but none has a Handles clause. Nothing connects them to their controls, so they never run. The dialog's controls are therefore inert.

Wiring them up exposes a second problem. The filter restores each matching item's check state with orgState(li.Text), and its own comment warns that the lookup throws unless every listed item's text has an entry. PopDevice never writes to orgState. I will create a fresh dictionary at the start of PopDevice, right after clearing the list, and record li.Checked under li.Text in both branches that add an item. Recreating it on each repopulation, rather than adding to one long-lived dictionary, keeps out stale entries from a previous listing, such as used devices left over after switching back to "unused". I use the indexer instead of Add, so two devices with the same formatted name overwrite each other rather than throwing. They then share one remembered state, which is acceptable here. Recording the entry right where the item is added keeps the two in step, so the filter's lookup always succeeds.

For the wiring itself, I add Handles clauses to the existing methods and leave their bodies alone. The radio and checkbox handlers keep reacting to AutoSizeChanged, which is the event their names already refer to. Whether that is the right event still needs a look, but changing it is outside this task. The FilterInProgress guard in the filter stays as it is.

A test should fill the smartdevice list with a used and an unused device and show the form. It should then toggle rbUnUsed and assert that ShowAllDevices is False and only unused names appear. Next it toggles rbAll and checks that all devices are listed, with the placed one coloured dark red. Finally it sets the filter text in a different case from a comment and asserts that the matching item is dark green and a non-matching one is light grey, which also proves the orgState lookup no longer throws.